No test yet covers the apartment layer as a real city session opens it. Other tests build the layer directly. A test is wanted that shows the renderer's own layer is the one the game uses, holds the grown towers, and that picking over a tower lands on the right tile.

The apartment tests here mostly build their own layer through helpers like Grown. That leaves the path StartCityPlay takes unproven. In that path the renderer starts the layer and builds every chunk. If the renderer and CityGame ended up with separate CityApartments instances, or a chunk build skipped towers, these tests would still pass.

I'll use the Streets test's StreetCity at size 64 to get a map, game and renderer together. I'll grow two towers with the existing Tower helper, one lowrise at level 2 and one highrise at level 3, then call BuildAllNow. The test then pins four things. The renderer's Apartments is the same object as the game's. The count is 2. Summary starts with the L2/L3 breakdown. A downward ray from above a tower, placed with Over, picks tile (40, 41). That last check confirms the query tool's Pick goes through the tower geometry to the tile under it. It probably depends on tower colliders or on falling back to the terrain.